The OCR plugin leaks resources during normal use and on failures. When the OCR function is called directly and processing throws, the per-thread engine state is never torn down, and a separately created engine is never terminated. When page-image preparation runs more than once with the same arguments, the temporary TIFF from the earlier attempt stays on disk. Colour pages sent for recognition also leave converted bitmaps undisposed. Over long batch scans this uses up memory and GDI handles and fills the temp folder. Every path should release what it creates, whether or not an error occurs.

In the function-call handler, the code calls engine.WorkerThreadInitialise() and then either processes all pages or, when e.CurrentPage is set, runs OCRProcessPage on that page. Only after that does it call engine.WorkerThreadTerminate(), and Terminate() when the engine is not the shared ocrEngine. Any exception from OCR processing skips both calls. That leaves thread state behind on the caller's thread and orphans a private engine instance. I'll wrap the processing in try/finally so teardown always runs. I won't just catch and log, because the caller should still see the failure. The existing engine != ocrEngine check moves into the finally block unchanged, so the shared engine is still never terminated here.

The page-file preparation method resets evArgs.DeleteSourceFileAfterProcess to false at the start of every attempt. The comment says this is so only a file made during the current call gets deleted afterwards. The catch is that if a previous attempt made a temp file and set the flag, the reset drops the only record that the file at evArgs.FileName is ours to remove. The next attempt then overwrites FileName with a new random temp path, and the old file is left on disk. Before clearing the flag, I'll delete that file through GlobalHelper.DeleteFile when the flag is true. Since the flag is set only when the method itself creates a temp file, this should never touch a page's own source file. I still need to check that GlobalHelper.DeleteFile tolerates a file that is already gone.

There are two bitmap leaks on the colour path. The monochrome copy returned by FaqCopyTo1Bpp is passed straight to ScanToPDFPage.SaveToTiffFormat and never disposed, so I'll hold it in a using block around the save. Inside FaqCopyTo1Bpp, any input that is not Format32bppPArgb is redrawn into a new 32bppPArgb bitmap scoped inside the if block. That bitmap is probably assigned to b for the pixel loop, so it is never released. I'll move its declaration out of the block, initialised to null, and dispose it once both UnlockBits calls are done. It must not be disposed earlier, while its bits are still locked, and the caller's original bitmap must be left alone, as the comment promises.

For tests, I want to pin down three things. First, a function call whose processing throws still ends with WorkerThreadTerminate, and with Terminate on a non-shared engine. Second, running the preparation twice with the same arguments leaves no earlier temp TIFF behind, and a monochrome page's own file survives. Third, repeated colour-page conversions do not grow GDI handle usage, and the output of FaqCopyTo1Bpp for non-PArgb input stays the same as before.